Several timeline menu handlers read the selected row's text in a confusing way. The variable is called SCard, a name that says nothing about what it holds. It is cast to string even though the collection already yields strings. The link handlers also copy the extracted text into a second variable for no reason. This makes the handlers harder to read and to keep consistent. I want the handlers to name the selected row's text clearly and drop the needless cast and copy. Reply, user lookup, link opening and follow/unfollow must behave exactly as they do today.

Each of these handlers reads timeline2.SelectedIndex and pulls the matching entry from tweetText. Most then split it on ':' to get the user name as the first piece. That piece feeds dUser, a twitter.com profile launch, or the Follow form with followOperation set to 0 or 1. The two link handlers find the first "http" in the entry and take the substring from there. They copy that into myText, split it on spaces and open the first token. One opens it with Process.Start. The other opens it through a skweezer-wrapped address via UrlEncode.

The problem is readability, not behaviour. SCard is an unclear name for what is simply the text of the selected row. The explicit (string) cast is redundant, because elsewhere in the same handlers tweetText[index] is used directly as a string, with IndexOf and Substring called on it. myText is just an alias of reqText. I'll rename SCard to rowText in every handler that uses it and drop the cast there. In the two link handlers I'll remove myText and split reqText directly. I could pull the repeated split-on-colon logic into a shared helper, but that changes the code's structure more than I want for a cleanup. A pure rename keeps each handler visibly equivalent to what it was.

Edge cases stay as they are, and I want that to be obvious. Some handlers return early when the index is negative. The follow and unfollow handlers wrap the lookup in a try block instead. The link handler that uses Process.Start does its work inside a try/catch. The skweezer one checks httpat >= 0 before taking the substring. None of those guards should move. Splitting a string with no colon still yields the whole string as the first element. Text with no space after the URL still yields the whole remainder. Nothing else in the file should need to change. Only these local variables are involved, and none of them escape their handler.

For tests, the point to pin down is unchanged output. Take a row like "user: hello http://example x". The reply, profile and follow paths should still resolve "user" as the first colon-separated piece. Both link handlers should still extract "http://example". With no selection, the early-return paths should still do nothing.